On the main menu, the Play button should stay hidden until the player has seen the first part of the tutorial. Right now it comes back when the player swipes to another screen and then returns to the main menu. It should stay hidden after any screen change.

In the start-up code, Play is hidden based on the PlayerPrefs key "primeraParteTutorialVisto". That check runs only at the very end, after the URL setup. Earlier in the same method, the code collects the menu cells into the Transform array `todo`. Settings and about cells start hidden, and main menu cells are left active. Play is still active when that collection happens, so it is probably recorded as a main menu cell that the screen-switching code turns back on. Hiding it afterwards lasts only until the first swipe.

Rather than adding a special case to the screen-switching logic, I will move the check so it runs right after `comprobarDiasConsecutivos()` and before the cells are gathered. I still need to check how `todo` is filled and used, to confirm that an inactive Play is left out or kept inactive. The test should swipe right, wait, swipe left, and then assert that Play is still inactive.